The room availability check keeps a local variable `now` that only copies the `nowUtc` parameter, and the code then uses the two names interchangeably. A reader has to confirm they are the same instant before trusting the slot bounds and the gap calculation. I want the method to refer to the current time by one name throughout. Behaviour must stay exactly as it is: the same decisions, durations and slot start and end times.

In the availability method, `horizon` is computed from `nowUtc`. `gap`, `SlotStartUtc` and `SlotEndUtc` are computed from `now`, which is only an alias assigned from `nowUtc` and never reassigned. Because nothing separates the two, every use of `now` can read `nowUtc` directly and the alias can go. That covers the gap calculation, both bounds of the NotAvailable result, and the slot bounds in the final result. The value is captured once either way, so no clock read moves and nothing about timing changes. I could keep `now` and drop `nowUtc` instead, but `nowUtc` is the parameter and states the time kind explicitly, so it is the better name to keep. I leave the gap-versus-MinimumPartialSlot check, the one-second probe and the horizon fallback alone.

The cleanup goes out together with two other small tidy-ups elsewhere. The binding factory returns the new binding directly instead of through a temporary variable. The session management factory passes a plain `null` instead of a cast `(PanoptoSoapRetryOptions?)null`. That second one only compiles if the `null` argument still resolves to one constructor overload, so it needs a build to confirm. For this method, the existing tests should pass unchanged. A test worth keeping pins that `SlotStartUtc` equals the supplied `nowUtc` and that `SlotEndUtc` equals `nowUtc` plus `AvailableDuration`, both for an empty room and for a gap refused as too short.